Removing one marketing event wipes the availability data for every other active event. This leaves the two parallel lists out of step. Removing an event should drop only that event's availability entry. Clearing all events should also clear availability, so stale entries never outlive their events.

Right now RemoveEvent calls m_ActiveEvents.Remove(aEvent) and then m_ActiveAvailability.Clear(). The two lists are probably parallel, with availability entry i belonging to event i. After a single removal the remaining events keep running but have no availability entries, so any later lookup by index is off or out of range. The reset path that clears m_ActiveEvents and sets m_ActiveTheme to DEFAULT does the opposite: it leaves m_ActiveAvailability untouched.

I'll look up the index with IndexOf and call RemoveAt at that same index on both lists. That keeps them aligned, which a plain Remove by value on the availability list would not. If the event isn't present (index -1), neither list is touched. UpdateTargetsActivated and UpdateTheme still run in every case. The reset path also needs to clear m_ActiveAvailability. A test should add three events, remove the middle one, and check that both lists keep the outer two in order. It should also check that removing an unknown event changes nothing.